Scheme synchronisation deletes database rows when a scheme file is present but fails to load. An unreadable or corrupt file is silently skipped and then treated as missing, so its scheme vanishes from the database. Excess-row cleanup should only run when every file loaded, so that a load error never causes data loss.

Right now the sync loop reads each file in listFilePath into schemesInfo, keyed by Guid. Any exception is swallowed by an empty catch. Later, when removeExcessSchemeFromDb is set, every DbScheme row without a matching loaded file is deleted. In onlySystemSchemes mode that applies to system rows only. The problem is that a file that throws looks exactly like a file that isn't there. A transient read error or a bad file therefore wipes a row that should stay. I'll keep the silent skip, since callers probably rely on sync not throwing, but I'll record the failure in a local flag. If anything failed, I'll skip the whole deletion pass. Tracking which Guid failed isn't workable, because a file that throws gives no Guid to protect. Skipping all deletions is the conservative choice.

The report sync has the same pattern, so it gets the same guard. Only a thrown exception sets the flag. A load that returns null is still not counted as a failure, and I'll update the comment to say what happens on failure. A test should sync with one corrupt file and removeExcessSchemeFromDb on, and check that no rows are deleted. A run where every file loads should still delete orphaned rows.